The private helper in the synchronisation code that finds tables referencing a given table is called GetReferencedTables. That name says the opposite of what it returns, so callers are easy to misread. It should be renamed to match its behaviour, with no change in behaviour.

The helper takes a list called referencedTables and a tableName. Its doc comment says it returns the list of tables referencing the supplied table. The name GetReferencedTables suggests the reverse: the tables that tableName points to. At the call site, the result goes into targets, and the comment there talks about still-referenced table definitions used for foreign fields. The loop then walks each target's foreign keys. Read together, the call looks like it fetches parents when it really fetches tables that hold foreign keys to the current table. Renaming it GetTablesReferencing makes the call read correctly.

This is a pure rename of a private static method, so only the call site in this file needs updating. I'll search the file to confirm there are no other callers. Parameters, body and doc comment stay as they are, since the comment already describes the right behaviour. No new test is needed beyond the existing sync tests still passing unchanged.